If a run's logger cannot be started because the drive's statistics store is broken, the extraction lock it took is never released. Every later run that waits on the extraction registry then hangs for good. The failing start should still surface as an error, but the lock must be given back so other extractions can go ahead.

StartRunLoggerAsync on TeltaRa takes a drive that is both a log provider and a statistics provider, a path, and an ExtractionRegistry. Probably it acquires the registry lock early and then sets up statistics through the drive's store. If that setup throws, the exception leaves the method before the lock handle is disposed or passed to the run logger that would own it. Nothing else keeps a reference to the handle, so the next AcquireAsync waits forever. The fix belongs inside StartRunLoggerAsync, which still needs a careful look: the handle has to be disposed on any failure between acquiring it and handing it over, for example with a try/catch that disposes and rethrows. A plain using block would be wrong, because on success the run logger must keep the lock held.

The test pins down this behaviour with a BrokenDrive whose Statistics() returns the existing BrokenDriveStatisticsStore and whose Log() returns a LogDummy. First, the start must still throw; ThrowsAnyAsync is enough because the exact exception type is not the point. Second, a later AcquireAsync must complete. I guard it with Task.WhenAny against a 5000 ms delay so a regression fails the test instead of hanging the suite, then dispose the new handle. Because TeltaRa is built with null dependencies, this path must not touch them before the store fails.